When an image fade is told to show while a hide fade is still running, the image can end up hidden or half-faded. The older hide keeps animating and its completion still fires. A show or hide should take over cleanly, and a shown image should stay fully visible.

Right now the show and hide paths each start a new `DOFade` and store it in `tween`, but nothing stops the tween already stored there. The comment admits that only the latest tween is tracked and the older one keeps running. So after a hide is interrupted by a show, two tweens drive the same alpha. When the stale hide tween completes, it invokes `_onHideFinished` and sets `tween` to null, even though a show is now current. The end state depends on which tween finishes last, not on which call came last.

A guard in `OnComplete` that compares against the current `tween` would stop the field from being cleared wrongly. It would still leave two tweens fighting over the alpha, so I kill the existing tween (`tween?.Kill()`) before starting a new one in both paths. I'm relying on a plain `Kill()` not firing `OnComplete`, so the interrupted callback never runs. The null-conditional covers the case where no tween exists. One consequence still needs a look: anyone waiting on the interrupted hide's `_onHideFinished` is never notified. I update the comment to match. The test starts a hide, advances partway, calls `SetShowed`, runs past the fade, and asserts `IsShowed()` and alpha 1.